Searching documents with accented letters, ampersands or quotes returns wrong or no results because the term is altered before it reaches the search filter. The running total is shared across all users and requests, so figures leak between sessions. Some failures are silently ignored.

The search code wraps each term in HttpUtility.HtmlEncode before quoting it into the filter string, with or without the "~" used for chkAproximaciones. That turns characters like "á" or "&" into HTML entities, so the search service gets the entity text instead of what the user typed. The filter is not HTML, so I pass searchTerm through unchanged. The other search page builds its filter from textSearch the same way, so it needs the same fix. Terms containing a double quote still need a look, since they sit inside the quotes.

TotalSum is a static decimal, so every request and user shares one accumulator. Making it an instance field gives each page request its own total; the other page's static copy changes too. I should check that nothing expects the total to carry across postbacks. The empty catch near the top hides errors, so I rethrow with a bare throw to keep the stack trace. Tests should check that an accented term reaches the filter unchanged, that two page instances keep separate totals, and that the exception propagates.